The active potions row spells out `System.TimeSpan` in full, while sibling UI scripts such as the achievement item rely on `using` directives for namespaces. The code should read consistently, with shorter lines, and the countdown text must behave exactly as it does now.

Right now `ActivePotionItem` formats the remaining time by building `System.TimeSpan.FromSeconds(Mathf.Max(secondsLeft, 0))`. It then writes whole minutes and seconds, each padded with "00", separated by a colon. The fully qualified `System.TimeSpan` is the only reason the namespace appears at all. The file only imports `UnityEngine`, so the name has to be spelled out. I want it to match the style I'm also applying to `AchievementItem`, where `System.Collections.Generic.List` becomes a plain `List` behind a `using`.

I'll add `using System;` and shorten both mentions to `TimeSpan`. A `using` alias or `var` would also work, but `var` would still leave `System.TimeSpan.FromSeconds` long, and the directive matches the other scripts. The one thing to check is ambiguity: `System` and `UnityEngine` both being imported could clash on a name like `Random` or `Object`. This file uses neither, so it compiles as before. Behaviour doesn't change, including negative inputs clamped to zero, so a quick check that the label still shows the same "MM:SS" output is enough.